Players can equip at most two rings at once. Trying to put on a third ring is refused, and in the inventory screen the extra ring card shows darkened. We want rings to stack freely: any number can be worn, each one added beside those already on. Other equipment still swaps one-for-one as before, and the shield still cannot go on beside a two-handed weapon.

Right now `CanEquip` first checks `CanReady`. It then switches on the card's category. A shield defers to `CanEquipShield`. A ring is allowed only while the count of equipped rings in `InventoryCategoryCards` is below `MaxRings`. Everything else passes. The ring cap therefore lives entirely in `MaxRings` and that one switch case. The simplest fix is to drop the constant and the ring case rather than raise the limit, because the request is for no limit at all. With only the shield left special, the switch shrinks to a single expression: a card is equippable unless it is a shield and no shield can be equipped. The class summary and the `CanEquip` comment both mention the ring limit, so they need rewording. Whatever code actually places an equipped ring probably already adds it alongside the others rather than replacing one, but I should check that. Darkening presumably follows `CanEquip` through `CheckDarken`, so that probably needs no separate edit; worth confirming.

The inventory test currently expects a third ring to be refused and darkened. It should now equip copper, silver and gold rings together and assert that all three are equipped and that gold is not darkened. The "back on the table" check loses its subject once the ring is no longer darkened. It can move to the shield test, asserting that a readied buckler is not darkened back in the reserve.